After an AIGameDefinition is loaded from JSON, looking up elements by name becomes case-sensitive, even though a freshly built definition ignores case. Lookups should ignore case regardless of how the object was created or which serializer settings were used.

NameToElement is built with StringComparer.OrdinalIgnoreCase. It is also marked with ObjectCreationHandling.Replace, so Json.NET does not fill the existing instance during deserialization. It creates a new ConcurrentDictionary with the default ordinal comparer, and the ignore-case comparer from the field initializer is lost. The current doc comment admits this and leaves case-insensitive lookup to the serializer settings. That is fragile, and callers who load a saved game probably see name lookups fail on casing.

I want to keep Replace, because switching to Reuse could merge saved entries into whatever the constructor already added. Instead I'll add an [OnDeserialized] callback that copies the entries into a new dictionary using OrdinalIgnoreCase. The callback needs a null guard in case the JSON holds null. Keys that differ only by case will collapse, and the last one wins. I'll update the doc comment to match. A test should round-trip a definition and confirm that a lookup with different casing still finds the element.